The pause menu test checks button order by reading the names of the list's child objects. That is hierarchy order, not the order a player moves through with the selection. A pause menu could pass while navigation lands on the wrong button, or fail after a harmless hierarchy change. The test should instead check which button is selected at each list index in every mode. It should also check that the reset-boss button is really hidden once disabled, and that opening language selection from the pause menu shows that screen.

Today the test builds a comma-joined string of `MenuListButtonItem` names from `GetComponentsInChildren` and compares it after `EnableResetBossButton(9, 14)` and after story mode. It then relies on `itemsCount` and spot-checks one or two `listIndex` selections. That ties the assertions to sibling order and component type. The player only experiences which item highlights as `listIndex` moves. I want a small local helper that sets `listIndex` and returns the item, among continue, retry, reset, skip and settings, whose `selected` flag is true. Then each mode gets a full expected sequence: continue, reset, skip, settings with the boss button; all five in gameplay mode; only continue and settings in story mode after the reset button is disabled.

The index helper would also miss a button that is dropped from navigation but still active. So I also assert `reset.gameObject.activeSelf` is false after `DisableResetBossButton`. The out-of-lives step keeps its `itemsCount` of 1 and the hidden continue button. After `OnStageLoaded`, index 0 should again be the continue button, checked with `Assert.Same`.

The language selection path has no coverage. I give the pause menu a `UIScreenGroup`, add a `UIScreen` under it, and wire it as `_languageSelectionScreen`. Then I call `OpenLanguageSelectionScreen` and step the engine once, since showing a screen probably happens on the next update. The test should pin that `isVisible` is true afterward. The other test files in this change only touch unrelated damage tests, so nothing else here depends on this test.